When a protocol file is denied or cancelled, InvoiceXmlReader records that flag under Header.Protocol. The header model now expects the status flag under Header.Identity. The flag should land there, so consumers reading the header's status see denied or cancelled documents correctly.

Today the reader sets document.Header.Protocol.Flag in two places. One is in the denied branch, after _rootNode is cleared. The other is in the cancelled check later on. Both assign a FiscalTextWriter.ProtocolFlag value: Denied in the first case, Cancelled in the second. The header's flag now belongs on Identity, so both assignments have to target document.Header.Identity.Flag. The enum values and the conditions around the assignments stay as they are. The only change is where the flag is stored. Redirecting it is more direct than adding some forwarding from Protocol. Forwarding would keep two places that look like they own the same state.

Elsewhere in the same partial class, the RaiseEvent calls are becoming direct invocations of _messageReceived and _progressChanged. That probably belongs to the same model reshuffle. Any code that still reads Header.Protocol.Flag needs a look, because it would otherwise stop seeing these statuses. A test should load a denied protocol and a cancelled protocol and check that Header.Identity.Flag holds Denied and Cancelled respectively.